The core proposal test applies an approved proposal straight through the engine, while the agent-session tests already cover applying through the session. That duplicates work and leaves the engine test pinned to a path agents do not use. Move all apply coverage to the session tests, keep the "already applied cannot be rejected" check there, and keep the engine test focused on creation, idempotency, hash mismatch and rejection.

Right now the proposal test in CoreTests creates a trim proposal on revision 1. It checks that creation is idempotent on the "p-1" key, checks the impact duration, and checks that a zeroed hash gives APPROVAL_MISMATCH. It then approves the proposal, applies it with ApplyProposal, and asserts revision 2, the new SourceInFrame, the "Applied" status, and that RejectProposal throws PROPOSAL_APPLIED. AgentSessionTests already approves a proposal and applies it through the session, asserting revision 2 and SourceInFrame 10. So the apply half of this test is a second copy, and it goes through a path agents do not take. I'll drop the approve/apply block here and reword the comment so it says both before-approval and after-approval applying live in AgentSessionTests.

The PROPOSAL_APPLIED rejection check is one of two assertions only this test makes (the other is the "Applied" status), so I'll move it into the session test after the apply. Once nothing is applied here, the document stays at revision 1. The second proposal, "Drop B", was created against revision 2, so it now has to be created against revision 1, or it would probably be refused as stale. Its rejection and the ("Rejected", "Keep B") assertion stay unchanged. In the session test I'll pin down that rejecting an already-applied proposal throws PROPOSAL_APPLIED.